The skills-reset test assumes the player starts with an exact cash balance. Money paid out by the day's own events can change that balance, so the test's check of the reset's cost becomes unreliable. The test should set its money explicitly before checking.

Right now the test upgrades LongerRecipeTime, opens the skills page and expects ResetAccept to be disabled. That only holds if the starting cash happens to be too low for the reset. It then adds 3250 through ChangeCash with the GODDEVIT type and asserts the cash is 3000 after resetting. Both checks depend on whatever balance the day left behind. With the day's events now able to pay the player, that balance can move, and the assertions can drift or flip.

I want to pin the balance with ForceSetCash. I set 999 first, so the reset is clearly unaffordable, and 4000 before accepting. The final assertion of 3000 then reads as 4000 minus the reset cost. A test should confirm that the button is disabled below the cost and that the deduction is exact. I still need to check that ForceSetCash has no side effects that would skew the recorded cash history.